The super helper's money picker has fallen out of step with how the other money helpers gather wads and fill the money stack. It should ignore wads that have already been picked, take each remaining wad once, and glide it into its own stack the same way the money helpers do. The amount it reports should be the stack's full total.

Right now `SuperHelperMoneyPicker` reports `CollectedMoney` from `_moneyStack.Money`. On a trigger it accepts a `WadOfMoney` only when `IsReady` is true and hands it to `_superHelper.PickMoney`. Its coroutine reparents the wad, keeping its world position, and then yields `money.MoveToStaticPose(MoneyStack)`, so the wad animates itself into place. The money helpers probably work differently: the helper's `Collect` does the taking, and the stack's `Add` places the wad. I want the super helper to follow that same path instead of keeping a second one alive.

So the guard becomes `IsPicked == false`. It states directly that a wad already claimed, including one still in motion, is not taken twice. The call becomes `_superHelper.Collect(money)`, and the coroutine yields `MoneyStack.Add(money)` so the stack owns the placement. I keep the reparenting with world position so the wad still glides from where it lay. `CollectedMoney` should read `AllMoneyAmount`, which is probably the total across all wads in the stack. I still need to check that `SuperHelper` exposes `Collect` and that the old members are no longer used elsewhere. A test should pin down three things: a wad entering the trigger twice is collected once, the stack's wad count grows by one per wad, and `CollectedMoney` equals the sum of the wads' values.